Changing the small or large image on customization items does not notify anyone, so views and caches that show these images stay stale until something else refreshes them. Setting either image property to a new name should announce the change, with both the old and new name.

In this file, the SmallImage and LargeImage setters store the new name in _smallImage or _largeImage. They create _serializedSmallImage or _serializedLargeImage when it is null and copy the name into its Name. They raise nothing, so anyone tracking image names never hears about the change. In the other file, the matching setters already return early on equal values and raise FireRevisionChanged. There I am adding FireImageUpdated(old, new) after the revision event. FireImageUpdated probably already exists or is declared in a shared base, but I still need to confirm that it is reachable from this class.

I keep this setter's current flow. Adding an early return would change what happens to the serialized ImageName when the value repeats, and I want no side effect here other than the new notification. So I capture the old value, assign everything as today, and then fire only when the old and new strings differ, using ordinal string inequality. Null to a name and a name to null both count as changes. A test should check that setting a new value raises the event once with the correct old and new names, that setting the same value raises nothing, and that the serialized Name still tracks the value.